When a report query is restricted to a scope, the scope filter is put in front of the query's existing WHERE condition and joined with AND. If that condition contains an OR, AND binds tighter, so rows matching the OR branch slip past the scope filter and users see data outside their scope. The scope restriction must apply to the whole existing condition.

Today AddScopeWhereClause looks up the SCOPECOMPUTER alias and then calls string.Replace on every "WHERE ", turning it into "WHERE alias.SCOPE_IDN IN (ids) AND ". That text is pasted in front of whatever follows. So "WHERE X=1 OR Y=2" becomes "scope AND X=1 OR Y=2". SQL precedence groups that as "(scope AND X=1) OR Y=2", which loses the filter for the Y branch. The fix is to wrap each existing condition in brackets before the prefix goes in. I keep the string.Replace step as it is and add a regex pass ahead of it. I want a regex rather than naive string slicing because the condition's end is not just end of string. It stops before clause keywords such as GROUP BY, HAVING, ORDER BY, UNION, LIMIT, FETCH, FOR and OPTION. It also stops at a ")" that closes an enclosing subquery, at ";" or at end of input.

To find the right end, the pattern has to skip quoted strings and balance its own parentheses. .NET balancing groups do that, with a conditional that fails if any parenthesis is left open. The quantifier is lazy, so the match ends at the first valid terminator. Some edge cases need care. A keyword inside a quoted string should be ignored, and it is, because quotes are consumed as a unit. Doubled quotes inside a string should still work as two adjacent quoted runs. Nested subqueries with their own WHERE inside an outer WHERE condition are not wrapped, because Regex.Replace matches do not overlap, though string.Replace still touches every "WHERE ". Tests should cover an OR condition, a trailing ORDER BY, a WHERE inside a subquery, a keyword inside a literal, and a query ending in ";".